The measurement result class exposes several members whose names say nothing about what they hold: the device model, the start orientation, the raw measured points, the gravity samples, the tools, the latitude and altitude, the pre-wall start and finish points, and a flag for pending orientation alignment. Anyone working on the measurement engine or on the code that computes the individual result types has to trace usages to learn what each field means, and mixing them up is easy. These members should get descriptive names everywhere they are used, with no change in measurement behaviour.

The engine builds a `BravodexResult` when it starts or resets a measurement and fills it in as samples arrive. Right now the members it writes have unclear short names. `aok` gets `engine.options.DevModel`. `aoi` gets the start quaternion, either from `ApplyYawRotation` on the averaged direction or from `GyroBuffers.Quaternion` of the first segment's column. `aoj` gets `measuredPoints`. `aop` collects averaged gravity directions. `anz` is set true on reset and false in `UpdateResult`. `aol` carries the tools across a reset. `aor`/`aos` get latitude and altitude once calibration completes, and `aoe`/`aod` are cleared before `CalculatePoints`. Only someone who has traced every write and read can tell what these fields hold.

The fix is to give each member a name that says what it is: `DevModel`, `StartQuat`, `InternalPoints`, `GravityVectors`, `NeedsOrientationAlignment`, `Tools`, `Latitude`, `Altitude`, `StartPointBeforeWalls` and `FinishPointBeforeWalls`. I considered keeping the old members and adding descriptive forwarding properties. That would leave two names for the same state and let new code keep using the opaque ones. A plain rename across every user is cleaner, and the compiler will catch every reference I miss. The engine code itself doesn't need any logic changes: each assignment keeps its value and its position.

I have to be careful with ordering in `UpdateResult`. `isFirst` is computed from whether the points list is empty, and only afterwards is that list reassigned to `measuredPoints`. The comment there names the old field, so I update it to the new name while keeping the order. The reset path must still copy `Tools` from the previous result into the new one and set the alignment flag to true. The gravity-vector consumers rely on the `Count > 0` guard: with no samples, the flat and notch angles fall back to the else branch, and the roll/pitch calculation leaves its values at zero.

Every consumer of these members has to change together with the result class. That includes the distance calculation, which rotates by the start quaternion and reads the last internal point's timestamp and count for warnings. It also includes the angle calculations that read `DevModel.ImuBFCorrectQ`, the first internal point's quaternion and the last gravity vector, the rotation-warning check, the roll/pitch computation and the shape-crossover warnings. The result class declaration has to change too. I also need to check whether anything serialises these members by name or reflects over them. If so, the stored or exchanged format would change, and that needs a look before I rename.

Behaviour should be identical, so tests should pin down outputs rather than names. A measurement replayed through the engine should give the same points, distances, angles and warnings with the same timestamps and step indices. The first `UpdateResult` call should still set the start point, and later calls should not. After a reset, the tools should survive and the alignment flag should be true. With no gravity samples, roll and pitch should stay zero. Once calibration completes, latitude and altitude should equal the engine options.